The scripted console commands that drive the game in tests are fragile. A typo, a missing argument or a name that does not exist (a bad number, key, type, method, enum value or prop) throws out of the command loop instead of saying what was wrong. An exception thrown by the game's own scripts while they handle a command also ends the session, and reflection hides it inside a wrapper. Objects a command destroys can linger into the next command. A tap reaches the game's handlers in a different order from a real touch. `look` does not show the rooms, and it hides HUD fills that are full. Each bad command should print a short message, script errors should be logged the way the engine logs them, and `look` should describe the whole level.

The command handler splits the line and dispatches on the first word. Almost every branch trusts its input. `frames`, `swipe` and `key` call `int.Parse`, and `key` also calls `Enum.Parse<KeyCode>`. `Click` calls `target.IndexOf` on a target that may be null and takes `.First` over the methods. It converts its argument with `Enum.Parse` or `Convert.ChangeType`. The slider branch of typing calls `float.Parse`. Any of these throws straight out of the loop, so one mistyped line ends a test run with a stack trace rather than a clear message. `prop` also gives no sign when nothing was found near the bottle.

I want each bad input to print a line tagged with its command and then carry on. For numbers I'll add a small `Number` helper built on `int.TryParse`. It prints "[cmd] not a number: ..." and lets the caller skip the action. `key` uses `Enum.TryParse`. `Click` uses null-conditional lookups and `FirstOrDefault`, and its message names either the missing type or the missing method with its arity. The argument conversion catches only the exceptions a bad string can raise: argument, format, invalid cast and overflow. That keeps real bugs visible. `prop` prints a message when `Props.Near` returns null, which I expect means nothing matched. The slider uses `float.TryParse` with invariant culture, so "0.5" reads the same on every machine.

Script errors are a separate case. Input the game's own code throws on should not stop the harness. In the engine an exception in a handler is logged and the frame goes on. So I'll wrap the whole switch in a catch that writes the exception to standard error. `method.Invoke` wraps anything the target throws in a `TargetInvocationException`. Passing `BindingFlags.DoNotWrapExceptions` makes the log show the game's own exception rather than the reflection wrapper. I keep the catch around the switch rather than inside each command, because `quit` still has to return false through it.

After each command except `quit`, whether it worked or not, I'll call `Host.EndInput()`. Input is handled inside a frame, so anything a command destroyed should be gone before the next command runs. The flow after winning probably depends on this: the rooms that `Continue` builds twice over have to be cleaned away before they start. Otherwise stray lava floors and repeated rooms could survive. I still need to check how `Host` carries out the end of input.

`Tap` currently calls `BackDropClick` before `Backdrop_PointerDown`. A real touch probably reaches the pointer-down handler before the click, so I'll swap the two calls. `Look` gains `Rooms.Look()` before the props, so a test can read each room's wall, floor, skirting and lava state. Inside the HUD root, every image fill is now listed, not just those below 1, so a full bar still shows up. For other roots the filter stays `fillAmount < 1`. Both summaries need updating.

Tests should pin down the following behaviour:
- `frames x`, `swipe x`, `key Nope` and `click No.Such` each print their message, and the next command still runs.
- A `click` whose target throws leaves the game running and logs the original exception type.
- After `click Continue`, exactly one lava floor remains.
- `look` lists the rooms.
- The existing tap flow still lands one jump per tap.